The licence management view model has no single way to show a message to the user. Errors and dismissible notices ("don't show again") need one common dialog. The choice made on a notice should be remembered so the caller can skip it on later runs.

This view model already opens dialogs such as the licence operation error view, but other code needs a plain message. It should be either an error or a notice the user can suppress. I plan a public ShowLMUErrorWindow taking message, title, owner window and an isError flag. It forwards to ErrorDialogView.ShowMessage and stores the boolean it returns in a public DontShowMessageView property. Callers can then read whether the box was ticked. My reading is that the return value means "don't show again", but I still need to check what ShowMessage returns for errors, where no tick box probably appears.

A settings-side view model gets a private helper with the same name that ignores the return value. I keep it public here and store the result because callers of this class need it.

I also add a DefaultCursor field set to null. It restores Mouse.OverrideCursor after a wait, so each control shows its own cursor again.

A test should check that DontShowMessageView matches the dialog's result after each call, and that it is overwritten on every call rather than keeping an earlier true.